Reading a data file opens it with default access and leaves the handle open if decoding fails. The handle then lingers until the stream is finalized, which can lock the file or block later reads. Reading should need only read access, and the file should be released right away whether decoding succeeds or throws.

Right now the code creates a FileStream on dataFile with FileMode.Open and no explicit access, builds a Decoder over it, calls Decode, updates lastUpdateTimestamp if DecodedObjectTime is newer, and only then calls stream.Close(). If Decode throws, Close never runs, so the handle stays open until finalization, as the existing comment admits. Not asking for read-only access also means opening can probably fail on read-only files or ones other processes hold.

I'll wrap the stream in a using block and open it with FileAccess.Read. That handles the exception path without a hand-written try/finally. The decoder variable has to be declared before the block, because DecodedData is read after it when the list is built. I'll keep the timestamp comparison inside the block so lastUpdateTimestamp is still updated only after a successful Decode, and I'll rewrite the comment to match. A test should check that after Decode throws on a corrupt file, the file can be reopened for exclusive write. It should also check that a read-only file decodes normally.